The external machine checks in this measure state still read the controller through a bare `Robot` and report rejections with the old uppercase message keys. The message catalogue and the robot handle access are being reorganised across the measurement states, so these references no longer match. The state should read the same KRL variables and reject the same cases as before. Each rejection should show the reorganised, descriptively named message that says why the calibration cannot go ahead, and the sibling frame state should stay consistent with it.

The state works in several stages, and every stage reads the controller through `Robot.KRLVariables`. First it takes `MACHINE_FRAME_DAT[n].MACH_DEF_INDEX` for the known base and raises values below 1 to 1. In the EK-only case it reads `$EX_KIN.ET` with the frame index appended. Then it reads `MACHINE_DEF[n].MECH_TYPE` and `MACHINE_DEF[n].COOP_KRC_INDEX` and stores the index in `nCoopKRCIndex`; across these stages it rejects four situations. The first is an external kinematic type that `CanMeasureExtKinTypeWithExtMachMethode` refuses. The second is a robot mechanism on the local controller. The third is a cooperation index of 0 on another controller. The fourth is a non-robot machine when `IsRobotToRobotEnabled` is false. Each rejection sends an info message and returns `this`.

The logic is fine. What changes is where the pieces come from. The robot handle is now probably exposed on the `Measurement` controller class, and inside `BelneVel.Measurement.StatesCommon` the unqualified `Robot` probably no longer resolves to it. So I qualify every read as `Measurement.Robot.KRLVariables`. The sibling state that handles frames makes the same change, and I am keeping the two files in step. I could have routed the reads through `measCtrl`, since the state already holds it. I am not doing that, because it would diverge from how the sibling file is being written and would mix the access refactor with a behaviour question.

The message keys move to the new descriptive names:
- `EXT_KIN_TYPE_INCORRECT` becomes the ERSYS/NONE root message. This fits `MeasuredData`, which treats `#ERSYS`, like `#NONE`, as a mechanism type the external machine methods cannot calibrate.
- `MACH_ON_ROBOT` becomes `ErrorCannotCalToSelf`.
- `MACH_NOT_INIT` becomes `ErrorNoKRCForMachine`.
- `ROBOT_TO_ROBOT_NOT_ENABLED` becomes `ErrorOptionNotEnabled`.

I must keep `ErrorCannotCalToSelf` separate from the sibling's `ErrorCannotCalFrameOnSelf`. The two situations were distinct before, as `MACH_ON_ROBOT` and `FRAME_ON_ROBOT`, and merging them would lose information for the operator.

There are two points to check in the message texts, which live elsewhere. The ext-kin rejection passes two arguments: the frame index and the mechanism type string. The new text needs placeholders for both, or the operator loses the type that was refused. `ErrorOptionNotEnabled` sounds generic, so I should make sure its text still tells the user that the missing option is robot-to-robot. The other three messages pass an empty argument, as before.

Nothing else in the flow should change. The variable name strings, the `#ROBOT` comparison, the clamping of the machine index and the order of the checks all stay as they are. So does the early return on each rejection. The `nMachineNum` lookup still has to happen before the `MACHINE_DEF` reads. Other states that still use the bare `Robot` or the old keys will need the same treatment, and a project-wide search should find them.

A test should pin down that each rejection path sends its new key and leaves the state where it is. That means feeding a type the ext-kin check refuses, a `#ROBOT` on the local controller, a cooperation index of 0 elsewhere, and a non-robot machine with the option disabled. It should also confirm that the ext-kin message still receives the frame index and the type string. Finally, it should check that a valid configuration still moves on, with `extMachine` and `nCoopKRCIndex` set exactly as before.